The service tool cannot load product images on Linux/Mono. Image paths are built with hard-coded Windows backslashes, so image loading fails there. Product pictures and the connected/disconnected image variants should load on both Windows and Unix-like systems.

Right now the image loader builds paths by concatenating productImageFolder with a file name. The single-image method adds a literal backslash between them, and the image-list method appends imageName or connectedImageName directly. The result goes to Image.FromFile. On Unix a backslash is not a separator, so the path points to nothing. The folder string itself is also built from backslash fragments such as "LORROBEX\Application\", and the executable-directory helper cuts at the last backslash. Those helpers need the same treatment and are being changed alongside this one.

I normalise at the point of use. Each full path passed to Image.FromFile gets its backslashes replaced with Path.DirectorySeparatorChar. On Windows this does nothing. Switching to Path.Combine would be cleaner, but it would change how the folder and name join, since callers rely on the trailing separator. The File.Exists checks still use the raw concatenation. They probably work only because the folder getter now returns an already-normalised path, and plain file names contain no backslashes. That is worth a look. A test should build a path containing backslashes, confirm that on Unix the path handed to Image.FromFile uses '/', and confirm that on Windows the path is unchanged.